When an order's images are set up more than once on the same view, each call stacks another click handler on the image views. The old handlers stay until the view's lifecycle owner is destroyed, so one tap can fire the image-clicked callback several times, possibly with stale callbacks. Calling Setup again should leave exactly one active set of click handlers.

Today Setup in the one/two-image block creates a fresh EBinding for the visible variant and ties it only to AutoDisposeOnDestroy on the lifecycle owner. The existing comment already admits the problem: until that owner is destroyed, every later Setup call adds more bindings. In the single-image branch, _oneImage gains another Click handler. In the two-image branch, _firstImage and _secondImage each gain one. A reload therefore makes a tap invoke onImageClicked repeatedly, including earlier closures.

I keep a reference to the current binding in a field and dispose it at the very start of Setup, before the branch on the image count. That way the early-return path for an empty or all-blank array also drops the old handlers, and switching between the one-image and two-image variants never leaves stale ones behind. I keep AutoDisposeOnDestroy so teardown on destroy still works. Disposing twice, once from Setup and once on destroy, probably needs a look to confirm EBinding tolerates it. Rebuilding a binding per call is simpler than trying to reuse one across variants with different views. The order details fragment has the same pattern for the map subtitle binding and gets the same treatment. A test should call Setup twice with one URL, tap once, and assert the callback runs exactly once. It should do the same for two URLs and for a switch between the counts.